The obsolete web-side export option classes should get their own public enums in the DevExpress.DashboardWeb namespace: DashboardExportImageFormat, DashboardExportFilterState, ChartExportSizeMode, MapExportSizeMode, TreemapExportSizeMode and RangeFilterExportSizeMode. Each one maps onto the DashboardCommon enum of the same name. Adding these types must not change how the server reads the client's export request. Chart, map, treemap and range filter size modes and the image format still have to arrive in the DashboardCommon PDF and image options with the same values as today, and unknown strings must still be rejected.

The code that turns the client's export hashtables into pdfOptions and imageOptions lives in the DevExpress.DashboardWeb namespace. It uses short enum names: ChartExportSizeMode, TreemapExportSizeMode, MapExportSizeMode and RangeFilterExportSizeMode in the Enum.Parse calls, and DashboardExportImageFormat as the return type and case values of GetDashboardImageFormat. Right now these names can only mean the DashboardCommon types, probably through a using directive, so everything binds to the enums that pdfOptions and imageOptions expect.

The new web enums use exactly the same names and sit in DevExpress.DashboardWeb. C# name lookup checks the enclosing namespace before it checks using directives. So once the web enums exist, every short name in this file quietly switches to the web type. Enums do not convert to each other implicitly. The casts of Enum.Parse results would then produce web values that cannot be assigned to DashboardCommon-typed properties. GetDashboardImageFormat would also start returning the web DashboardExportImageFormat, and assigning that to imageOptions.Format would fail. The failure is a compile error rather than a silent behaviour change, but this file still has to say which enum it means.

I will spell out the full DevExpress.DashboardCommon name at each of these spots. I considered a using alias at the top of the file. It would be shorter, but the short names would still suggest DashboardCommon while the namespace now also holds web enums of the same names. The explicit names make the intent plain to the next reader. I also considered parsing into the web enum and casting across. That is fragile: the web DashboardExportImageFormat lists Png, Gif, Jpg, and I have not confirmed that the DashboardCommon ordering or numeric values match. Parsing the string by name straight into the DashboardCommon type avoids any dependence on order. The image format switch already maps by string, so it only needs the qualified return type and case values.

A few things stay as they are. DocumentScaleMode parsing keeps its ignoreCase argument set to true. The four size-mode parses stay case-sensitive. DashboardExportDocumentScaleMode keeps its short name, because no web enum of that name is being added. The Convert.ToBoolean and ScaleFactor reads are unaffected. An unknown image format string still throws NotSupportedException, and Enum.Parse still throws on an unrecognised size mode.

Other code needs a look too. The options property list that captures filterStatePresentation now casts options.FilterState to FilterStatePresentation, which suggests FilterState is becoming the web DashboardExportFilterState. That cast is numeric. Its correctness depends on the web members None, Below and SeparatePage having the same underlying values as FilterStatePresentation, so I want to check that. Any other file in the DevExpress.DashboardWeb namespace that uses these six names unqualified will rebind the same way and probably needs the same qualification. The compiler should point most of them out.

Tests should drive the example web host through DXDD.axd export actions with real option payloads. They should check that each of Png, Jpg and Gif produces an image of that format. They should check that non-default values such as Zoom, Stretch or Fit for each size mode are accepted and reach the export, and that an unknown image format string is refused. A unit-level check that the web enums' names parse into the DashboardCommon enums, and that the filter state values line up, would pin the mapping down independently of rendering.